When a location is transferred, every file in the folder that begins with the location's name is renamed to carry the transfer datestamp. The datestamp goes in front of the file extension, so a note such as "L1_photo1.jpg" becomes "L1_photo1 (05-Mar-21).jpg". That name no longer starts with the dated location name, so the transferred location loses its photos and forms. Note files should keep the dated location name as their prefix, followed by their own suffix.

Today the rename step builds the new name from DirectoryRelated.RemoveExt(s), then the datestamp, then the original extension. That is right for "L1.loc", which becomes "L1 (05-Mar-21).loc". It is wrong for any sibling whose name has more after the location name. Notes appear to find their files by the location's base name plus a suffix, so a note renamed this way probably stops matching. The fix is to split the file name at the length of locname and put the datestamp there: the directory and location name, then the datestamp, then whatever followed the name, extension included. For the plain data file this gives the same result as before. For "_photo1.jpg" or " Survey.xml" it gives "L1 (date)_photo1.jpg" and "L1 (date) Survey.xml". Files that already contain parentheses are still skipped, and the surrounding logic for existing files and exceptions stays unchanged. The doc comment needs the new example.

In the transfer test I'll create a photo note and a short-form xml next to the device's .loc before transferring. I'll make the test compare against the path returned by dev.Loc instead of a hard-coded one. Then I'll build a Notes object on the copied .loc and assert two things: there is exactly one photo note, ending in ")_photo1.jpg", and the short-form names are exactly " Survey". That requires the FileLocation using.